In the pressure graph, the water-pressure min/max text is placed according to a comparison against `MinMaxPresenter.Lines.Left`. That does not match the line that callers pass for the soil values. As a result, the water text can end up on the wrong line or overwrite the soil text. Water values should always go to a line other than the soil one.

Both result setters, the ELS one and the ELU one, write the soil min/max on the `line` they receive. They then choose the water line by casting either 1 or 3 to `MinMaxPresenter.Lines`, depending on whether `line` equals `MinMaxPresenter.Lines.Left`. The comment says the aim is never to overwrite the soil line. The callers probably pass `Line1`-style members, not `Left`. If so, the check is probably never true and the water text always takes the line cast from 3. That could be the very line the soil text is on. I still need to confirm in the enum and the callers what `Left` maps to, or whether it exists at all.

The smallest fix is to compare against `MinMaxPresenter.Lines.Line1` in both methods and keep the 1/3 mapping as it is. I could rewrite the selection without the integer casts. But the casts only work if the enum's numeric values line up with the lines, and that is worth checking, not reworking. A test should check that for each soil line the water line differs from it, in both the ELS and ELU paths.